On the monthly payments screen, a search with no results shows its "no information found" message underneath the still-open wait form. A failed query gives the user no readable explanation. The message should appear in front and a readable error should be shown, so the screen never looks stuck.

Right now `LoadMonthlyPaymentsAsync` binds the rows to `gcMonthlyPayments`. When the list is empty it calls `XtraMessageBox.Show` while the splash wait form is still up. The wait form only closes in the caller's `finally`, after the method returns, so it can cover the modal message. The caller's `try` has no `catch`. A failing query therefore shows the user nothing useful.

I am following the same pattern the other report and payment forms use. I call `SplashScreenManager.CloseForm(false)` just before the empty-result message. I also add a `catch` that closes the wait form the same way and then shows the exception message. Closing in the `finally` alone would be too late for a message shown inside the method.

Because the form can now close earlier, the existing `finally` will try to close an already-closed form. I still need to check that it uses the non-throwing `CloseForm(false)`.

A test should pin down three things. An empty result shows the message with no wait form open. A thrown error shows an error box. Neither path leaves the splash open.